The win-rate and escape-rate calculations in UserScore are cluttered with casts that do nothing. The numerator is already cast to float, so casting the divisor again only adds noise and suggests a precision concern that doesn't exist. Please tidy these expressions so they read plainly, keeping every returned percentage exactly as it is today. Zero-divisor guards, percentage scaling and per-kind rules must not change.

Each rate in UserScore casts the numerator to float and then casts the divisor too. Examples are GetWinCount() over GetTotalCount(), the total minus m_info.lScoreBuf[3], and lScoreBuf[4] or lScoreBuf[2] over a max(1, ...) divisor. In C#, once one operand of the division is float, the integer operand is converted to float implicitly. That is the same conversion the explicit cast performs, so the second cast changes nothing. Integer division can't happen because the left side is already float, and the result is still multiplied by 100 to give a percentage. I keep the numerator casts. They are what makes the division floating point, and dropping them would quietly turn these into integer divisions. I also leave the guards alone: the early return 0 branches, the GetTotalCount() == 0 check in kind 2, and the max(1, ...) clamps.

This belongs with the same kind of tidying elsewhere in the project, such as float literals in place of casted doubles and loop indices that need no casts. Here I only touch the divisor casts. I'm assuming GetTotalCount, lScoreBuf and max return integer types. If any of them returned double, removing the cast would change the arithmetic type, so I check their declarations first. A test should pin the values the comments describe: 6 wins, 2 losses and 2 draws give 75 for kind 1, and 1 escape in 9 other games gives 10. It should also check the zero-total cases.